Throughout the generated interop wrappers (Plant's reference-field setters and many other classes), native pointers are turned into typed pointers through a redundant hop: IntPtr is first cast to void* and only then to byte*, Team*, bool* or IntPtr*. That extra cast adds nothing and makes already dense lines harder to read and review. Please drop the intermediate void* step wherever it appears, so each conversion goes straight to the pointer type it needs. Behaviour must stay exactly the same, including the addresses written, the values read and the write-barrier stores.

In Plant, the setters for snakeNext, snakePre, rb, connectPlant and jalapuff all work the same way. Each gets the native object pointer with Il2CppObjectBaseToPtrNotNull and casts it to void*, then to byte*. It adds the field offset from il2cpp_field_get_offset and passes the resulting address to il2cpp_gc_wbarrier_set_field, along with the native pointer of the new value. The void* step has no effect. It converts the IntPtr into an untyped pointer, and the very next cast turns that into byte* so the offset can be added one byte at a time.

The cleanup is possible because C# allows an explicit conversion from IntPtr directly to a pointer type. This probably depends on IntPtr being treated as nint under the project's language version, so I need to confirm that the project compiles with that setting before I rely on it. If it does, (byte*)intPtr produces the same pointer value as (byte*)(void*)intPtr. The arithmetic, and therefore the field address passed to the barrier, does not change.

I am considering two alternatives. One is to switch to IntPtr.Add, or to plain IntPtr arithmetic, and drop pointers entirely. The other is to leave the double cast in place. I am rejecting IntPtr.Add because the offset expressions differ between files. Here and in OnZombieHealthBelowNode it is (int); elsewhere it is (nint), (nint)(uint), (IntPtr), or the raw return value of il2cpp_field_get_offset. Rewriting the arithmetic could quietly change how those offsets are widened. Keeping byte* arithmetic and leaving each offset cast exactly as it is limits the edit to removing the no-op. The existing comments about the write barrier and null values still hold, so I am leaving them alone.

Nothing about the edge cases changes. A null value still reaches the barrier as a zero pointer through Il2CppObjectBaseToPtr, which clears the link. The comment on snakePre still applies: only this plant's field is written, so callers still have to keep snakeNext and snakePre consistent on both plants. The this pointer still comes from the NotNull variant, so a destroyed wrapper fails the same way it does now.

The same pattern appears well beyond Plant. It shows up in FruitObject, where it is also used on the unboxing reads (*(Team*) and *(bool*) over il2cpp_object_unbox). It also appears in the setters of SunHypno, NutPumpkin, PortalBalloonZombie, TimeBomb, BoardVictory, the AdvantureConfig display class and OnZombieHealthBelowNode. In TreasureMoney's getter it applies both to the offset address and to the *(IntPtr*) dereference that reads the stored reference. Other files probably contain the same pattern, so I will search the whole project for "(void*)" that is immediately followed by another pointer cast and apply the same edit there. I will keep any (void*) that is passed on as void* in its own right.

The first check is that everything still compiles, because that shows the direct IntPtr-to-pointer conversion is accepted wherever I used it. After that, a test should assign a plant to snakeNext and snakePre and read it back, then do the same for rb, connectPlant and jalapuff. It should confirm that the getter returns the same object and that assigning null makes the getter return null again. For the unbox paths, FruitObject's Team getter and CanAttack should return the same values as before. TreasureMoney's text property should still return null when the native field is zero.